A job-cancelled order, once published, ends the worker's post, and it can no longer be edited. When the order is opened for editing, the post it ended is not among the posts offered, so the order loses its post and cannot be saved. The order should still name its post and be savable.

At present, when the document loads, the post list is built only from WorkerService.GetWorkerOpenStavks for the current date. After the order is published, the post it names is closed, so its JobPosition is missing from that list. The view still sets Stavka to dto.Stavka.JobPosition, but the list cannot offer it. On save, CollectData asks GetWorkerOpenStavkaByJobPosition for the chosen position whenever one is chosen. For a closed post that lookup probably returns null and wipes the order's Stavka, and that probably keeps the save button disabled.

I will put the order's own post at the front of the list when the open posts lack it. On save I keep dto.Stavka as it is when the user has not picked a different position, and I look up an open post only when the selection changes. I considered changing the service so closed posts count as open, but that would affect every caller. Clearing the selection still sets Stavka to null. A test should dismiss a worker, open the job-cancelled order in edit mode, and check that the view shows "Учитель" and that "Сохранить изменения" is enabled.